When the VB-to-C# converter checks whether a condition or a With target is already in parentheses, it wrongly counts calls like SettingsOk() or SetupForm() as parenthesised. The result is C# that is malformed or wrong, such as a missing wrapping paren or a missing With temporary. Only an expression enclosed in one outer pair of parentheses should be treated as already parenthesised.

The With handler in _g1598 and the Select Case handler both decide "already parenthesised" by calling GlobalMembers.IsMutatingCall. The same check is used for If, ElseIf, the Do/Loop While and Until forms, and the ternary rewrite in _g2024. IsMutatingCall probably accepts any text ending in a call's closing paren, so "SetupForm()" gets past it. The With branch then strips the first and last characters, and the switch branch skips the wrapping parentheses. The question these call sites ask is whether the whole expression sits inside one outer pair of parentheses. That is IsEncapsulatedByParentheses, so I switch every one of them to it rather than patching IsMutatingCall, whose meaning other callers may depend on.

The tricky case is something like "(a) + (b)", which starts and ends with parens but isn't enclosed. I should confirm IsEncapsulatedByParentheses handles it. A test should check that "If SettingsOk()" becomes "if (SettingsOk())", that "With SetupForm()" yields "var tempVar = SetupForm();", and that "Select Case (a)" stays "switch (a)". The line reference in the WithBlocks comment in EngineTests also needs updating.